The bottom panel still reacts whenever a ShowFlyBonus message goes out, even though the fly bonus flow (free first time, reward ad afterwards) now runs through the bonus manager. The bottom panel should stop reacting to that message so the flow is handled in one place only.

BottomPanelProxy registers OnShowFlyBonus for SendType.ShowFlyBonus next to its gold, world, teach and bottom-data handlers, and unregisters it in the matching teardown. The fly bonus decision now lives in BonusMgr's OnFlyBonusClick. That method opens the window for free the first time and only after the reward ad later on. So the panel's own reaction to ShowFlyBonus probably duplicates or cuts across that flow. I drop both the RegisterMsg and UnregisterMsg calls together, so the pairing stays symmetric and nothing is left registered after teardown. I leave OnShowFlyBonus itself defined for now. Whether it and any other listeners of ShowFlyBonus still matter needs a look.

The rest of the batch is separate cleanup. BigNumber gets a public Value, so CurrencyMgr and GradeMgr can stop reading m_value through reflection. A test should show that ShowFlyBonus no longer changes the bottom panel while GoldChange and the other messages still update it.